Every animation cross-fade in the game, including the arm plant Grow and Shrink in HeroEffectGameplay, hard-codes the same 0.1-second blend time. To tune how snappy transitions feel, someone has to hunt down every call. The blend time should be set in one place and used everywhere.

In HeroEffectGameplay, ShowArmPlant cross-fades both arm plant animations into "Grow" and HideArmPlant cross-fades them into "Shrink". Each call passes a literal 0.1f, and the comment above them notes the 0.1 s timing. The same literal appears in HeroEffectStory1, the plant controllers (Coconacannon, Coconabullet, Gatenia, Dandelishock, Vampirethorn, AlmightreeSeedling), Story1ActionTrigger and MenuActionTrigger. They are probably meant to stay in step, but nothing ties them together. I'm replacing each one with a shared Constant.CROSS_FADE_TIME rather than a per-class field, because the value really is project-wide. The comment in ShowArmPlant then describes a value that lives elsewhere and should probably be reworded.

The constant keeps 0.1f, so behaviour should not change. Its own name CROSS_FADE_TIME shows I shouldn't rename it. A test should check that every cross-fade still uses 0.1 s. Other 0.1f uses, such as the bullet Translate nudge, are unrelated and stay untouched. I still need to search the rest of the project for remaining literal cross-fade times.